Buffs that skills or items apply never take effect. The factory picks the right buff class for each script type, but the buff it makes goes nowhere, so nothing starts it, times it or shows it. A buff built for a character should start running on that character.

Today CreateBuff switches on script.type and builds the matching Buff subclass, or leaves buff null for PENETRATE and the types after it and for anything unlisted. Then the method simply returns. The local buff is dropped, so Active, Update and DeActive never run, and the countdown from script.time never starts. The owner's BuffMgr is where buffs are kept and run, so the fix is to pass the new buff to owner.GetComponent<BuffMgr>().Active right after the switch.

I'll guard the call with a null check so the types that build nothing stay harmless. I'm assuming every owner carries a BuffMgr. BaseCharacter.Awake fetches one, which suggests it does, but a character without one would throw here. Whether BuffMgr.Active starts the buff, refreshes an existing one and updates the UI still needs a look. A test should check that a listed type ends up active on the owner and that an unlisted type adds nothing.